Validating a checklist assignment for a trigger fails or returns the wrong result, because the validation query is looked up under the definition module instead of the checklist module. Checklist assignment validation should run its own checklist query, so that assignments are checked correctly.

In this block I build a parameter list holding iTriggerId, fetch a SQL string through CSQLManager.GetSQL, and pass it to oDBManager.GetData. The key I use is Checklist.Checklist_Assign.GET_VALIDATE, but the module I pair it with is Modules.DEFINITION. If GetSQL resolves queries by the pair of module and numeric id, then that integer under DEFINITION probably points to some unrelated definition query, or to nothing. That would mean the wrong statement runs against the trigger id, or no statement runs at all. The enum itself plainly belongs to the checklist area, so the module should be Modules.CHECKLIST.

The fix is to change only that module argument. The parameter list and the way oSelectSQL is read afterward stay the same. I still need to confirm that the checklist SQL source really holds a GET_VALIDATE entry that takes one trigger-id parameter. A test should call this validation for a trigger with and without assigned checklists, and check that the returned dataset comes from the checklist validation query.